Message header sizes are compared, summed and indexed as 64-bit values, yet every use casts the header's Size to long by hand. The casts clutter the size checks and are easy to forget. Size comparisons should read plainly, with behaviour unchanged.

Today the manager compares the downloaded buffer's LongLength with an explicit (long)header.Size, both in the single-message path and in the grouped batch loop, and throws "original_mismatch" on any difference. If the header's Size is already carried as a long, or is about to be, these casts do nothing but add noise. The same pattern runs through the provider's batch check, the import check and the search document builder. Deleting the casts keeps every comparison's meaning as it is. I leave the zeroing of a mismatched buffer, and the per-UID copies in the batch path, exactly as they are.

This works only if Size is really long everywhere. If it were still a narrower type, the removals would still compile, but I want the type itself to state the width. So I need to confirm the header's declaration, and check that headers.Sum and the target-typed conditional passed to AddSize still resolve to long and long?. A test should pin down that a buffer one byte longer or shorter than Size throws "original_mismatch", and that an exact match passes.